The storage key for favorite position templates lives in a shared constants class, apart from the settings type it belongs to. Each settings type should own its storage key so the key and its data shape stay together. Stored key values must not change, so existing saved favorites keep loading.

Right now FavoriteTemplatesViewModel loads and saves FavoritePositionTemplatesSettings under Constants.FavoritePositionTemplates. Load falls back to a default list of three built-in templates only when nothing is stored under that key. Save writes the current TemplatesSource names. The key is defined in a grab-bag constants class, far from the settings shape it names, so it is easy to pair the wrong key with a type. I'll expose the key as a static member on FavoritePositionTemplatesSettings and use it in both Load and Save.

The key's string value must stay exactly the same as the old constant. If it changes, Load finds nothing and quietly falls back to the defaults, and users lose their saved favorites. Other callers of Constants.FavoritePositionTemplates, probably in other view models or settings types, need updating too, and the old constant can then go. A test should pin the key's string value and check that a save followed by a load round-trips the template names.